The line serializer's code uses local names that do not follow our naming style. Examples are Val, DistNumbering and List, which are PascalCase locals, and Val and List also say little about what they hold. We want these locals renamed to clear camelCase names so the data layer reads consistently. This is part of a wider cleanup of the data classes, and nothing about serialization behaviour should change.

In LineSerializer, Create builds a new instance named Val, copies from the line and returns it. CopyFrom clears NumberingList and adds a clone of each entry through a loop variable called DistNumbering. The copy back to a line uses the same loop name over this.NumberingList. The count property reads the list into a local called List and returns zero when it is null. All of these are method-local names in PascalCase. Val and List say nothing about their purpose, and List also reads like the generic collection type. I'll rename them to serializer, numbering and list. These are purely local renames. They don't change the public surface, the null handling or the clone-and-add logic, so callers and the serialized shape stay the same. Around the same cleanup, the code nearby is also being tidied in other ways, such as swapping bare numbers for named constants.

A rename of a foreach variable to numbering next to the type Numbering is legal C# and reads naturally, so I'm not going to invent a longer name. I'll keep the existing comments as they are. Those comments note that a null line throws, that repeated copies don't pile up, and that the target line should start with no numbering. Existing tests for round-tripping a line and for the count when the list is null should still pass unchanged. No new test is needed beyond confirming that behaviour is identical.